The week/month view and the timeline each lay out appointments their own way, and the results disagree. The week view stacks appointments in day-wide lines. The timeline draws them from the exact x of their start to the x of their end, with a different inset. Each view also keeps its own copy of the more-button logic and size. Both views should share one layout: appointments placed across the cells they cover, overlapping ones on following lines, and more buttons where they don't fit. That way, bounds, insets and overflow behave the same in both views.

Today `WeekViewInfo.LayoutWeekAppointments` sorts a week's appointments by start, then by longest duration. It finds the first and last day cell each one touches and keeps a `bool[]` per line to find the lowest line free on all those days. It gives bounds inset by 2 on the left and right, starting from the first cell's `ContentBounds`. An appointment past the last line that fits in the first cell's content height instead puts a more button, `MoreButtonSize` square, on each covered day that lacks one. `TimelineViewInfo.LayoutRowAppointments` works differently. It converts start and end to pixels with `TimeToX`, tracks each line's right edge, insets by 1, and puts a single more button on the cell where an overflowing appointment starts.

So there are two algorithms, two constants and two sets of insets for what is the same job: placing an appointment over a contiguous run of cells belonging to one resource. The timeline's pixel-based lines also mean two appointments can share a line by pixel while sharing a cell, and its boxes don't line up with cell edges the way week boxes do.

I want one layout that both containers call with the container, the appointments, a time scale and `RowHeight`. It works on cells addressed by index, like a run of cells with an interval per index. Each appointment gets an intermediate record: its first and last cell index, the line range it takes within its overlap group, and relative start and end offsets within its edge cells. It also records whether it has a start border and an end border, and only then gets bounds. The week passes a `TimeScaleDay`, and the timeline passes its base scale, so the scale determines how an appointment's time maps onto cells. I could instead have made the timeline reuse the week's boolean-line approach. But that loses partial-cell offsets, which the timeline needs on coarse or gapped scales.

Edge cases need care. On a work-day scale the timeline's cells skip the weekend. An appointment wholly inside the hidden time must not be shown, and one spanning it must run across the gap. The old code handled a zero-length appointment starting exactly at a cell start with an explicit `Start ==` check, and the shared layout must keep placing those. The overflow rule should also stay: an appointment that finds no line in the cell's height is dropped and the cells get more buttons. Whether those buttons go on every covered cell or only the starting one is now decided in one place, so both views will match.

Both per-view `MoreButtonSize` constants go away, along with both private layout methods. The class summaries should point to the shared layout instead of describing the old rules. Anything else that referenced `WeekViewInfo.MoreButtonSize` or `TimelineViewInfo.MoreButtonSize` needs a look. The `List`/LINQ usings in these files may become unused.

The tests have to pin the new timeline geometry. A two-day appointment should run from the left of its first cell plus 2 to the right of its last cell minus 2. An overlapping shorter one should share that left edge, end at its own cell's right minus 2, and sit on the next line. The work-day scale case should cover a trip from mid-Thursday to mid-Monday that spans several cells and keeps its partial offsets rather than snapping to cell edges. The weekend-only appointment should still be absent. The week view's existing expectations should keep passing unchanged.